When accepting or rejecting all diff changes fails because the target can't be rendered with native tags, the diff view should not end up in a uniform state. Each changed token should go back to the exact enabled state it had before the attempt, so users' individual selections are kept.

The accept/reject-all path first loops over `_diffVisualTokens` and changes every non-Unchanged token. Then it tries `TryRenderDiffAdjustedTargetWithNativeTags(suggestion)`. If that fails, the fallback sets every changed token's `Enabled` to `!accept` and re-renders. That guesses the previous state as the opposite of the requested one. If the user had toggled some tokens individually, that mix is wiped out, and the view no longer matches what they had.

I'll capture each token's `Enabled` value in a list before the first loop, treating null entries as false. On failure I'll walk the list by index and restore only the non-null, non-Unchanged tokens. Unchanged tokens aren't touched by the bulk change, so I leave them alone. Indexing works because the token list isn't rebuilt between the snapshot and the rollback, though I should confirm the render attempt doesn't replace `_diffVisualTokens`. A test should start with mixed toggles, force the native-tag render to fail, and assert each token's flag comes back unchanged.